When the app starts, the splash screen's logo is still visible after the main page finishes loading. The browser panel never comes forward to fill the window. Once the first page, or the error page, has loaded, the browser should fill the main form and cover the logo, so users see the content.

Right now DoLoadingStateChanged only writes a log line with the URL and the IsLoading flag. Nothing reacts when loading ends, so the panel that holds the browser keeps whatever size and z-order it was created with, and the splash logo stays on top. The handler receives the ChromiumWebBrowser as its sender, so the finish can be detected there. When IsLoading is false, I take the browser's Parent, set its Dock to Fill and call BringToFront.

CefSharp raises this event off the UI thread, so the work has to be marshalled with InvokeOnUiThreadIfRequired. I guard against a null sender cast and a null Parent. I use the browser's own parent rather than a form field, which keeps the handler independent of which form hosts it. This needs the WinForms and CefSharp.WinForms usings.

The event fires on every load that finishes, so re-docking and re-fronting must stay harmless when repeated. A test should wait until the browser has HTML, which with no shop page next to the exe is the error page. It should then check that the parent panel's bounds equal the form's client rectangle and that the panel is at child index 0.